The mail sender no longer builds. Every logging call in it passes a log priority taken from the shared transport info type, and those priority values can no longer be resolved from there. Sending is part of a wider effort to get the project compiling again, so this file needs to build without leaning on that shared type for log levels. The outcome should look the same to anyone reading the logs. Error messages, step traces and the per-attachment detail line must keep the priorities they had, so existing log-level settings filter them exactly as before.

Every diagnostic in this sender goes through Common.WWErrors.ToConsole, and the first argument is always one of three fully qualified values: global::Common.STransportInfo.WWLogMessageNormalPriority, WWLogMessageDetailedPriority or WWLogMessageFullPriority. Normal is used for real failures. These include an unresolvable SMTP host name, a bad FROM address, a missing advert file, an invalid sender or recipient, an attachment that fails to load, an undetermined domain name, the NotSupported and ServiceNotAuthenticated catches, the five catches around the send itself, and the final success message. Detailed marks the numbered trace points in Sending(), and Full is only the "Atachment=… exists=…" line. Those references no longer resolve, and that is what stops the file from building.

The other build fixes in this same effort are all local: anonymous types replace the old generic tuple helpers, a cast is added for getBalans, and SchetId moves onto FiderInfo. In the same spirit I want the sender to own its log levels rather than rely on a shared type for three integers. I'll declare three private const ints on Sender, keeping the exact names WWLogMessageNormalPriority, WWLogMessageDetailedPriority and WWLogMessageFullPriority, with the values 1, 3 and 4. I'll add a short comment saying these are the levels passed to WWErrors.ToConsole. Because the names stay the same, every call site only loses its qualifying prefix, and the arguments and message text stay exactly as they are.

I considered two other options. One is to put the constants back on STransportInfo in Common. That touches a shared type for something only this class uses, and it is broader than this build fix. The other is to switch to the WWErrors.LogType enum, which another file now passes to ToConsole for a warning. That would move these calls onto a different overload, with a different meaning and a different way of being filtered, and I don't want to change behaviour here. Bare literals at each call would also compile, but twenty-nine unexplained 1s, 3s and 4s would be worse to read than named constants.

The values are the risk. Configured log thresholds in deployed installations expect these messages at particular levels. I still need to look up what the shared priorities were, or what the int overload of ToConsole expects, to confirm that 1, 3 and 4 match. If they don't, the errors could be hidden or the trace lines could flood the logs. Being const, the values are baked in at compile time and private to Sender, so nothing outside the class can depend on them.

The change also has to cover every overload shape used in the file. One call passes an extra format array (new object[0]), one passes an exception object, and the success message passes fileName and TransportName as format arguments. Only the first argument changes in each, so those overloads keep resolving as before. I'll also search the rest of the project for other users of the STransportInfo priorities, since the same build break probably exists elsewhere.

A test should confirm that the sender builds and sends without touching STransportInfo. With ToConsole captured, it should check that a rejected sender address logs at priority 1 and SendingResult is false. It should also check that the numbered trace points log at 3 and the attachment line at 4. Finally, with a threshold configured between those levels, the detailed and full lines should be filtered out while the errors still appear.